The Head schema tables, such as DSDBM_UTM_MERCATOR_LOOKUP, pass their category to the base class through DatabaseCategory, while the Torso tables pass a plain integer ID. The Head tables should identify themselves the same integer way, so all generated schema items share one consistent, compilable convention.

Today the DSDBM_UTM_MERCATOR_LOOKUP constructor hands DatabaseCategory.DSDBM_UTM_MERCATOR_LOOKUP to the base, and then binds its readonly fields by name with GetField. The Torso tables call the base with bare integers, such as 26, 40, 89 and 90. That suggests the base constructor takes an int, and the Head files probably should not depend on DatabaseCategory. I keep the symbolic name rather than hard-coding a number. I cast the matching dsdbm_items_head member to int, so the category stays readable and tracks whatever value that enum assigns. The ellipsoid lookup and the two menu-structure tables need the same edit. The Torso files also need their type namespaces sorted out.

The GetField calls stay as they are, because the column names are unchanged. A test should construct each Head table against a partition. It should check that the cast value selects the same category as before, and that every field binds to a real column and is not null.